Two code comments in the prosody segment parsing of MainWindow are in Japanese, while many nearby comments in the codebase are in English. They should be rewritten in English with the same meaning, so that every maintainer can read why line breaks and empty pause segments behave as they do.

The first comment sits where the text is split into lines after "\r\n" and "\r" are normalized to "\n". It says a line break counts as a silent pause, the same as a full- or half-width "|" or "[300]". The second sits in the branch where a piece of text trims to nothing. It says such a pause joins the previous segment, so that "||" does not produce empty audio. I keep both meanings exactly and only change the language. I avoid adding claims about durations or limits that the code does not make.

Nothing about behaviour changes. ProsodySegment building, the Split call and the segments[^1] merge all stay as they are, so no new test is needed. Existing tests on line breaks and repeated separators, if there are any, should still pass. The same English rewrite is going on in the other files' comments, so the wording here should stay short and in the same style.